Some views need to react when a dependency property on an element changes, and they need both the old and the new value. They also need to look up a program command by its resource name and make a list redisplay its items. Today there is no shared helper for any of these, so each caller would write its own. Shared helpers are wanted so the views can call them directly.

The extension class already holds small WPF conveniences such as Localize, which falls back to the key's own text when no resource string is found. There is also a static class exposing MainDispatcher from the settings store. What is missing is a way to watch a dependency property on an arbitrary DependencyObject. DependencyPropertyDescriptor.AddValueChanged only raises a plain EventHandler and carries no values. So I read the property's current value once when subscribing and keep it in a captured local. On each notification I read the new value, build a DependencyPropertyChangedEventArgs from the old and new values, update the captured value, and then call the handler with d as sender. This avoids subclassing or overriding OnPropertyChanged, which the calling code probably cannot do for elements it does not own.

I am not adding any way to unsubscribe. The descriptor probably keeps d alive, so this should only be used for objects that live as long as their view does. The other two helpers are thin wrappers, placed in a new Stat class with a nested MainLinker. GetCommand uses TryFindResource, so it returns null for an unknown name or when Application.Current is null. Refresh calls Items.Refresh on the list. Callers still need a look to make sure these names match what they use. A test should set the property twice and check that the handler receives the correct old and new value each time.